The form that builds FrmInventoryFG's controls has a method with an unclear short name (xmt). A one-line InitializeComponent exists only to call it. Several helpers around it also have short names that say nothing about what they do: the unit loader, the serial and materials panels and their checks, the materials reload, and the parent repaint on dispose. Please give the control-building method and these helpers names that describe them. Update the comments so they refer to the real names. The aim is to make the form readable and easier to maintain, with no change in behaviour.

Today the constructor calls InitializeComponent. In the joining file that method is only a wrapper that calls xmt. The xmt method lives in FrmInventoryFG.Components.cs, and its own summary says it builds and wires every control, grid, view and data view, and must run once before the form is shown. So xmt already is the designer-style initializer; only its name hides that. Several comments refer to it as xmt: the header of the joining file, the note on the handlers it wires, the Activated/Enter note, and the fields file. Reading them means mapping one made-up name to another.

The cleanest fix is to rename xmt itself to InitializeComponent. That means the wrapper in the joining file has to go. If both existed, there would be two parameterless InitializeComponent methods in the same partial class, and it would not compile. The other option is to keep the wrapper and rename only the comments. That leaves a pointless indirection in place, and xmt stays the name readers meet in the Components piece. Renaming the real method removes both problems. The constructor's call stays the same and now lands directly on the builder, so it still runs exactly once.

The same reasoning applies to the helpers in other pieces, which are easy to name from their summaries and call sites. xpd reloads xgi with units, so it becomes LoadUnits. xpf opens the serial panel in mode 2, so it becomes ShowSerialPanel. xpi checks serial rows, so it becomes CheckSerials. xpq reloads materials for a document, so it becomes LoadMaterials. xpr opens the materials panel in mode 3, so it becomes ShowMaterialsPanel. xpt checks material rows, so it becomes CheckMaterials. xnp forces the parent form to repaint, so it becomes RepaintParent. Every call site has to move with them: the unit branch for FG0001/ST104, the ST100/ST103 branches, the serial and material refresh handlers, the post-save reload, and Dispose. All of these are private, so nothing outside the class should be calling them, though a quick search is worth doing.

The header comment in the joining file lists the old short names of methods in their order across the pieces. That list stops being true once these helpers are renamed. I'll drop it and keep only the part that still holds: the command properties follow FrmInventoryFG.cs's declaration order, 37 each. The HandleAction summary mentions aslr as a tab step in FrmInventoryReq and FrmInventoryAdj. I'm writing RefreshTabToolbar there instead. I still need to check that those forms actually use that name, or the comment will point at nothing.

Some short names remain, such as xmw in the Activated note, the xc* command properties and fields like xei and xgi. I'm leaving those alone for now. Because InitializeComponent is now a real method with that name in the Components piece, the WinForms designer may try to open and rewrite it. That is probably fine, but I should check it doesn't regenerate or reorder the file.

A compile already catches a missed call site or a duplicate InitializeComponent. Beyond that, a smoke test should construct the form and check that controls exist afterward, which shows the builder ran. It should also check that an ST100 line opens the serial panel and an ST103 line opens the materials panel. Finally, disposing the form should still run RepaintParent on the parent.